The UI test suite drives the member screens end to end, but the contact details on a member's record are not covered. Nothing checks that addresses, phone numbers and e-mails can be added, edited and deleted through the record's coordinates tab and then persisted. There is also no check that empty entries are refused with the right message. Regressions in these grids or their dialogs would go unnoticed. I want UI tests that cover these three collections, including the validation messages. They should also confirm what actually ends up in the database after saving.

The test class already has helpers for driving the application. Session.NouvelleBase gives a fresh database, Session.Demarrer and ListeAdherents open the member list, and Creer and Choisir open a member's record. Onglet switches tabs, Clic presses buttons and Texte fills fields. Ui.Repondre queues a handler for the next modal dialog, Session.Message answers an expected message box, and Adherent reads back a member row. Adresse and Telephone already return dialog handlers, so they can be reused directly. Nothing yet exercises the address, phone and e-mail grids on the coordinates tab.

Each of the three collections follows the same shape: a grid, plus add, modify and delete buttons that open a small dialog. Writing three near-identical tests would triple the scenario code. So I'll factor the scenario into one static helper that takes the tab name, the grid name, the three button names in add/modify/delete order, and three dialog handlers. The helper creates "Dupont Jean" and adds two items through the add button. It asserts the grid shows two rows before the record is saved. It then reopens the record, selects the second row and deletes it, selects the first row and modifies it, and validates with BtnValid. Finally it closes the list with BtnAlt and returns the member's row.

To select rows I set CurrentCell to the first visible cell of the row. The grids probably hide id columns, and setting CurrentCell to a hidden cell throws. Deleting row 1 before editing row 0 keeps the indices stable. I'm assuming the delete button doesn't ask for confirmation, because no handler is queued before that click. If it does ask, that needs a look.

The first add handler also covers validation. It types a character into the mandatory field and clears it, so the field is explicitly empty. It queues the expected message ("au moins une ligne d'adresse", "numéro de téléphone", "renseigner l'email") and presses TsBtnValid. Then it fills in valid data. The modify handler first asserts that the dialog opened with its field not empty, which shows a row was passed in. For e-mails no helper exists yet, so I'll add a small Email function in the same style as Adresse and Telephone. It fills TxtEmail and validates with TsBtnValid.

For the phone test, the modify handler changes CbTypeTel to index 1 before entering the new number. That lets me check IdTypeTel equals 2, assuming the type ids map to combo order. This is probably true but worth confirming against the seed data. The masked text box holds spaces, so the pre-fill check strips them.

The persistence checks go straight through Program.AccesDB.Adresse, Telephone and Email Fill into fresh PrevDALNORIO tables, using the member's IdPersonne. I assert there is exactly one row left, which shows the delete was saved, and that it holds the edited values. For the address this also checks that postal code 69001 resolved NomVille to "Lyon". Note that Adresse.Fill takes the person id in the third argument slot, while Telephone and Email take it in the second. I'm mirroring their existing signatures.